Deleted transfers still appear in the transfer history list, both when the search box is empty and when a search matches them. The history should leave out transfers the user has deleted, so that removing one actually makes it disappear from view.

Right now the collection view's filter predicate casts each item to TransferDetailViewModel. It accepts the item when SearchQuery is empty, or when the title or any file name contains the query case-insensitively. Nothing in it looks at whether a transfer has been hidden, so a deleted transfer keeps showing. The view model already exposes ShowInHistory. I'm assuming that is the flag that deletion clears, but I still need to confirm where it gets set.

I'll add the check inside this same predicate and not remove items from the source collection. That way search and visibility are decided in one place, and the underlying data is left alone. The flag has to wrap the whole existing OR chain in parentheses. Without them the && would bind only to the empty-query test, and a hidden transfer could come back whenever its title or a file name matched. The filter probably also needs a refresh when ShowInHistory changes; I have to check that. A test should cover two cases. A hidden transfer stays out of the view with an empty query. It also stays out with a query that matches its title or one of its file names.